When a camera connects, the application never learns the camera's image download speed. It should ask a connected camera for its download baud rate during connection setup, so later image transfers use the rate the camera reports instead of an unknown or stale one.

Right now `open` creates a `UsbValmeRix` link and asks the camera for its build status. It sets `ConnectionState` to connected, connected_no_response, or problem, and the model comes from the bridge's VID/PID. Then it computes `connected` and, unless `blockGUIRestart` is set, calls `GuiFactory.getInstance.EnableCameraFeatures(connected)`. Nothing in that sequence queries the download baud rate, so image transfers have no camera-reported speed to rely on.

I'll call `getImageDownloadBaudRate()` only when `connected` is true. That reuses the flag the code already computes, so a camera that gave no response or a failed open is never asked. I'm placing the call before the GUI enable so the rate is probably known before camera features are switched on. It also runs regardless of `blockGUIRestart`. I'll update the summary comment to mention it. A test should check that the rate is requested only in the connected state, and it still needs a look at how that routine behaves when the query fails.